Test comments across the suite refer to projects by bare numeric codes such as 001, 017, 012 and 023. Someone who doesn't know those internal numbers can't tell which assembly is meant. The comments should name the projects by their real assembly or namespace names, so they stay readable without the numbering.

In the database test file, two comments use these codes. One describes the update of an older database and says script 23's updater is "001 ConvertTarife". The other describes the creation-resource test and speaks of "every creation script of 017". Both numbers point to projects by an opaque code, which means nothing to a reader. I'll replace them with the names a developer would search for: BriraFen.Wohnbau.ConvertTarife for the updater and BriraFen.Wohnbau.Datenbank.Neu for the creation scripts. Adding a lookup table from number to name elsewhere would just keep the indirection.

The same treatment goes through the other test files. 012 becomes BriraFen.Wohnbau.Bll, 023 becomes BriraFen.Wohnbau.Utility.Windows, 005 becomes BriraFen.Framework, and so on. Where a code like 024 has no clear single name, I'll drop it. Only comments change, so no behaviour moves and no new test is needed. The existing tests just have to keep compiling and passing.